The compiled EF Core model locates each entity's backing field through the names the compiler gives auto-property fields. The entity classes are moving to explicit private fields named after their properties in lower camelCase (description, lastModified, parentSection, and so on). Once that happens, these lookups find nothing. Many properties are mapped with field-only access, so loading or saving a work form section, its sub-sections, or a revision's sections breaks at runtime. The compiled model needs to find the real fields again for every scalar property and navigation on WorkFormSection, and for Sections on WorkFormRevision.

Right now every scalar property and navigation in this part of the compiled model passes a fieldInfo built from typeof(WorkFormSection).GetField or typeof(WorkFormRevision).GetField using an angle-bracketed k__BackingField name, with BindingFlags.NonPublic, Instance and DeclaredOnly. This affects Description, LastModified, Layout, Name, OrderNum and PrintConfig. It also affects the ParentSection and SubSections navigations, the Revision navigation, and WorkFormRevision's Sections navigation. Those names only exist while the members are auto-properties. Most of these properties also declare PropertyAccessMode.Field, so EF reads and writes the field directly and never goes through the setter.

The entity classes are being rewritten to use explicit private fields named in lower camelCase after each property. When that lands, GetField returns null for every one of these lookups, because the reflection call simply returns null for a missing name. So nothing fails while the model is being built. The failure comes later, when EF tries to honour field access with no field to use, or falls back in ways I don't want. The fix is to point each lookup at the real field name: description, lastModified, layout, name, orderNum, printConfig, parentSection, subSections, revision and sections.

The code offers two other options. One is to pass a null fieldInfo and switch to property access. That would push every read and write through the setters, and any logic the explicit fields are there to support would then run during materialization. It would also diverge from the Field access mode that is clearly intended here. The other is to keep the entities as auto-properties. That defeats the point of the entity change. Matching the new field names keeps the access semantics exactly as they are, and the same renaming is happening in the compiled model files for ActivityCategory, DrawingSet and AssetConditionCode, so this file should follow the same convention.

There are a few edge cases. DeclaredOnly means each field has to be declared on the exact type passed to GetField. Sections must therefore live on WorkFormRevision itself, and if any field sits on a shared base class the lookup will still come back null. I need to check that in the entity source. Each field's type also has to fit what the model expects. subSections and sections must be assignable to ICollection<WorkFormSection>, layout must be a nullable SectionPrintLayoutType, and lastModified must be a nullable DateTime so the DateTimeValueConverter still applies. ParentSectionId isn't among the properties I'm renaming here. I should check how its field is declared in the entity so it doesn't end up as the one stale lookup left over.

Everything else in these calls stays the same: propertyInfo, nullability, the maxLength values of 8000 and 2000, the sentinel of 0 on OrderNum, the string provider type for Layout, and the value converter. The one thing that must change in step is the entity classes themselves. The field names here have to match them character for character, because a typo fails silently into a null.

A test should pin down the silent-null risk directly. It should walk every entity type in the compiled model and assert that each property and navigation whose access mode is Field has a non-null FieldInfo. A second test should round-trip a WorkFormSection with a parent, some sub-sections, a Layout value and a LastModified timestamp, belonging to a revision. It should then reload the section and confirm that the values, the converted date and both sides of each relationship come back intact.